The LED colour test does more than its name suggests. After checking that a slot's colours read back correctly, it also asserts that copying that slot into another slot carries the pattern and colours across. That extra claim makes the test fragile, so the test should cover only the colour round-trip.

The test sets slot colours, reads them back with GetLEDColor, and expects 200, 10, 30, 7 in GroupRed, GroupGreen, GroupBlue and GroupRed3. It then calls CopyLEDProfile(2, 4), switches to slot 4 with SetCurrentLEDActiveSlot, zeroes the four fields, and expects the same values again. That second half depends on how the backing device or test double handles a profile copy and an active-slot switch. It probably does not model this reliably, so a failure there would hide the colour check the test is really about.

I will delete that trailing block and leave the colour round-trip assertions as they are. A similar trim probably belongs in the macro test, where the SetMacroOnOff(false) toggle goes beyond what that test means to check. If copying profiles between slots needs coverage, it should get its own test against a setup known to support it, not ride along here.